In a local match, a player can pick more than one atom in the same turn: after the first pick, his hand and cloud buttons still take clicks. After drinking tea, his new hand should be open for this turn, with the option to pass. A player should get exactly one atom per turn. The test should show that tea opens the new hand and that a second click adds nothing.

Today OnHandButton, OnCloudButton and OnComebackButton each reset the current player's CurrentFailsCount and play the choosing sound. None of them closes anything afterwards, so the cloud and the player's cards stay interactable until something else shuts them. I plan to pull the shared work into one pick handler that also shuts the cloud and the current player's CardsUI. The fail path should shut them too, so a failed pick cannot be followed by another click. I am closing the buttons rather than counting picks in the rules. That matches how the slave controller's timer-done already shuts them, and NextTurn probably reopens them for the next player, though I should check that. Drinking tea is the other edge. The new hand comes in mid-turn, so PersonController has to make that hand interactable and enable finishing for a local player.

The test change pins this down. After tea it asserts that the second player's Hand0 button is present. It then gathers the valid, active, interactable buttons from his hand and then the cloud, and clicks two of them. After a wait, the first should be Used and the second not. The old PlayATurn helper is too coarse to show this.